Spreading returns ("resi") across sale lines by VAT rate gives wrong results. Lines whose TipoVoce is not "Normale" share in the spread, and a division by zero occurs when there are no normal sales. Only normal lines should receive a share, and a zero total should not fail.

In the per-rate branch, the code checks only that the rate `percentuale` has entries in both `totaliResiPerAliquota` and `totaliVenditePerAliquota`. It then works out each line's share as `totaleRiga * 100 / totaliVenditePerAliquota[percentuale]` and applies it to that line. The check never looks at the line type, so any line with that rate is treated as a sale, including ones whose TipoVoce is not "Normale". I am adding a condition on `rr["TipoVoce"]`: it must not be DBNull and must equal "Normale". The DBNull test comes first, so the cast to string never runs on a null value.

In the fallback branch, `percentualeRiga` divides by `totaleVenditeNormali`. That throws when the total is zero. I am guarding it so the share is 0m and `spalmaggioRiga` becomes zero instead of failing. Tests should cover three cases: a non-normal line with a matching rate gets no per-rate spread, a null TipoVoce is handled, and a zero `totaleVenditeNormali` runs without error.